The logging helper on Visuelembase has an unclear two-letter name, `Gb`. It is called throughout the visualization elements' Initialize code to report failed client-specific data registration. Callers should use a name that says it logs a message, so the code reads plainly and is easier to maintain.

Every Initialize path that registers client-specific data checks its handle against -1. On that failure it calls `Visuelembase.Gb` with an `__IecString` message, `Cmplog.EventFlags.FlagC`, and the `GlobalContext`. In this spot the call sits in the `VisuFbPaintAfterAllDialog.Initialize` branch on `mqe`. The name `Gb` gives no hint that it is a logging call. I'll rename it to `LogMessage`. The argument list stays the same, so nothing else in these calls has to change.

A rename only works if every caller moves with it. The frame, layer, meter, native element, date-time picker and date range selector Initialize methods all use the same pattern, so I update all of them together. I also still need to check that the declaration itself is renamed and that no other reference to `Gb` remains.

In most of these methods the handle is assigned 0 just before the test, so the log branch can't fire. A test therefore can't reach it through normal initialization. The main check is that the whole project compiles. If someone wants more, a direct call to `LogMessage` can confirm it still logs with the given flag.